The concrete-cover properties on the component object (`Bt.Cu`, `Bt.Co`, `Bt.Cs`) have cryptic abbreviations that read like unit or material codes. Anyone checking the effective-depth and critical-perimeter formulas has to look elsewhere to learn which cover is bottom, top or end. The names should say what they mean (bottom cover, top cover, end/side cover) so the punching and dowel calculations can be read and reviewed directly. The numerical results must stay exactly the same; this is a readability cleanup that sits alongside similar renames in the arrangement calculation.

In this file the cover values come in through the component object `Bt`. `Bt.Cu` is used when the dowel sits against the bottom face. There it is subtracted from `Bt.EVert` to get the lever arm `DmObj.Al`, and from `Bt.Height` for the effective depths `DmObj.Dx` and `DmObj.Dy`. It also feeds the second argument of the `Math.Min`-style comparisons that bound `Dy` for the different U-bar variants. `Bt.Co` plays the same role in the mirrored top-face branch. `Bt.Cs` is the side or end cover. It is added into `DmObj.Ercrit` and `DmObj.Bx` for every dowel variant and for the stirrup-based branch that uses `Dowel.DistStirrupLc`.

The problem is only naming. `Cu`, `Co` and `Cs` are short for the German unten, oben and seitlich. Someone reading the English parts of the codebase cannot decode them, and `Cs` is even described in a nearby comment as "side cover Cs" while it is really the cover toward the slab end. I want `CoverBottom`, `CoverTop` and `CoverEnd`. These names match the geometric meaning in each formula, and they fit the direction of the other renames going on, such as `Lp` becoming `LineLoads` and `Frd` becoming `DowelResistance` on the arrangement calculator.

I could keep the old properties and add the new ones as aliases. That would let older callers keep compiling but leave two names for one value, which is worse for readers. I would rather rename the properties on the component class itself and fix every call site, so the compiler finds any place I miss. Whether anything outside this project, such as serialized settings or a UI binding by property name, refers to `Cu`, `Co` or `Cs` still needs a look, because a string-based binding would not fail to compile.

The edits here are mechanical. Each use of `Bt.Cu` becomes `Bt.CoverBottom` and each `Bt.Co` becomes `Bt.CoverTop`. All ten uses of `Bt.Cs` in the `Ercrit` and `Bx` lines become `Bt.CoverEnd`. No operator, constant or branch condition changes: the `ComponMinHeight`, `4 * Dasy` and `DowelType == "LD"` conditions stay as they are. The one thing I must not do is swap top and bottom by accident. The bottom branch has to keep using the bottom cover and the top branch the top cover. I also want the comment that mentions "side cover Cs" updated so it does not point at a name that no longer exists.

Other places probably need the same update. These include the definition of the component class, any input mapping or form that fills these covers, and any report output that prints them. The new Australian country enum value is unrelated to this file. The arrangement-calculator property renames are part of the same naming cleanup, but they do not touch these formulas.

A test should pin the numbers rather than the names. I would take a fixed component and dowel setup for both the bottom and top placements, plus each effective-width variant and the stirrup case. Then I would check that `Al`, `Dx`, `Dy`, `Ercrit`, `Bx` and `By` come out the same as before the rename. To catch a top/bottom swap, the fixture should give distinct values to bottom, top and end cover, so any mix-up shows up as a changed result.